The compression item's progress percentage is inverted. It climbs far past 100 early on and never settles at a sensible value. The "show in folder" action also fails to select the finished file. Progress should read 0–100 as work advances, and explorer should highlight the output file.

The progress method divides TotalObjects by CurrentObjects and multiplies by 100. At 50 of 200 that gives 400. At the start, when CurrentObjects is 0, the result is infinity, and casting that to int is undefined. The fix is to swap the operands so it computes CurrentObjects over TotalObjects. That reads 25 at 50 of 200 and reaches 100 when the counts match. A current count of 0 now gives 0. A TotalObjects of 0 would still divide by zero, so I probably need to check whether the early return above covers that case. I also update the comment to describe the corrected ratio.

ItemAction builds "/select," + path + a closing quote but never writes the opening quote. Explorer therefore gets an unbalanced argument and probably just opens a default folder. Adding the opening quote after the comma fixes it and also handles paths that contain spaces. Tests should check 50/200 → 25, 0/200 → 0 and 200/200 → 100.